Site seeding can finish half-done and still commit. When linking a location type to a site fails, the returned failure is ignored and seeding carries on. Any exception that is neither a data store exception nor a system exception skips the rollback. Either way partial seed data can be committed. Seeding should roll back whenever it does not fully succeed, and it should log why.

The seeding method starts with isSeedingSuccessfully set to true, and the finally block commits unless that flag has been cleared. Today only the DataStoreException and SystemException handlers clear it. AddFacilityLocationTypeAssociationAsync returns a (success, newId) tuple, but nothing checks success, so a failed association is silently dropped and the rest of the data commits. An exception outside SystemException, for example a custom application exception thrown lower down, is never caught here. The flag stays true and the finally block commits a partial seed as the exception propagates.

I'll check success right after the association call. On failure I log an error, clear the flag and return, so the finally block rolls back. I return instead of throwing because the earlier early-return paths already work through that flag. I'll widen the SystemException catch to Exception and keep the rethrow. The DataStoreException handler sits before it, so it still takes precedence, and cancellation still rolls back either way. The comments about when rollback happens need updating to match. Tests should pin down three things. A false association result triggers Rollback and no commit. A non-system exception thrown during seeding is rethrown and rolls back. A clean run still commits.